A sub property currently takes only its child's name, so "Supplier.Name" and "Customer.Name" are both called "Name" and cannot be told apart by name. Sub properties should be named by their full dotted path. Display names and name-based ordering should still use the innermost property's own name.

Today the SubProperty constructor passes `child?.Name ?? "?"` to PropertyBase. A nested sub property therefore reports only the innermost name. Anything that keys on Name then treats different paths as the same property. I want the name to be `$"{parent?.Name}.{child?.Name}"`. Because parent and child may themselves be sub properties, this composes: room→(inner→width) and (room→inner)→width both give "Room.Inner.Width". The null-argument validation still runs after the base call, so the null-safe access only needs to avoid throwing first.

Callers that relied on the short name need to follow. NameWithMetadata falls back to Name and would now show the dotted path, so I'm adding an OwnName extension that takes the part after the last dot and using it there. PropertiesNameComparer ranks by Name through PropertyMap, so it should rank by OwnName, letting a map entry for "Width" apply to nested Width too. The test should check the dotted names for both nestings, the plain display name, and the ranking through the comparer.